The map redraw and tile-loading code is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. These casts clutter the rendering paths, raise redundant-cast warnings, and make it harder to see which conversions actually matter. I want the unneeded casts gone from the redraw and tile-loading routines while the rendered output, the follow-vessel re-centring, the span-twin drawing and tile loading all behave exactly as they do now.

The redraw routine computes the centres of the master bitmap and the form as floats, builds a follow-vessel pixel delta, copies a pixel buffer back with Marshal.Copy, shifts the graphics transform to draw span-twin images and RNC charts, and builds ClassTileDownloadParameters for tile files. At each of these points there is a cast that adds nothing. In every case the value is either already of the target type or the compiler would widen it implicitly with the same result. These casts are what I want to remove.

The centre calculations are where I have to be most careful, because removing a cast around a division can change the arithmetic. In bmpMaster.Width / (float)2.0 the divisor stays a float, so the int width is promoted and the division is still floating point. Half of an odd width keeps its .5. That is why I drop the cast on the numerator and keep the one on the divisor. The same reasoning covers W and H. Taking the cast off both operands would make it a double division, which does not convert implicitly to float, so the build would fail.

For the follow-vessel delta, the code casts priorFollowVesselPoint.X and .Y to int before subtracting xLon and yLat. The comment already says pixel positions are truncated to int. The point is later assigned xLon and yLat directly, so it is probably an integer Point rather than a PointF. That means the casts are no-ops. If it turned out to be a PointF, the build would fail rather than behave differently, so the compiler checks my assumption. The re-centre test stays as it is: any nonzero dx or dy.

The remaining cases are implicit widenings. Math.Pow(2, ...) receives the int literal as a double, and the (double) on MP.GetScale() stays where it is. TranslateTransform(X, 0) widens 0 to float. Marshal.Copy gets bytes, which is probably already an int, and the compiler will reject it if it is not. The X and Y passed to ClassTileDownloadParameters are probably already float, or ints that widen to float exactly for tile-sized coordinates. I still need to confirm their declarations, because if either one were a double the cast would be a real narrowing and would have to stay.

No other code needs to change. None of these call sites change a signature, and overload resolution should land on the same methods. TranslateTransform with (float, int) still resolves to the float overload. Marshal.Copy with a byte array, int, IntPtr and int still picks the same overload. I want the project to build cleanly after this, with no new warnings and none of the redundant-cast warnings left in this file.

Since nothing should change at runtime, the check is an equivalence test. A redraw at a fixed position and scale should produce the same bitmap, pixel for pixel, including on a form with odd width and height, which is where a lost float division would show. With following and centring on, a stationary vessel should still not move the view, and a one-pixel move should still re-centre. Span-twin drawing should still offset by the same X, and tiles should still load at the same coordinates.